Checking whether a window is on the current virtual desktop can throw when the call is made from a thread that cannot reach the desktop manager COM object. A throw there breaks the caller. Treat such a window as being on the current desktop, the same as when the query fails.

Right now IsWindowOnCurrentVirtualDesktop returns true when virtualDesktopManager is null. Otherwise it calls the COM method and returns true when the HRESULT is not S_OK or when onCurrentDesktop is set. That covers a failed query, but it does not cover the runtime failing to hand the call to the COM object at all. When the wrapper is used from a thread other than the one that created the manager, the interop cast can throw InvalidCastException before any HRESULT comes back. Callers don't expect an exception here.

The simplest fix is to wrap the existing expression in a try and return true on InvalidCastException. That keeps the rule already written in the summary: an unknown desktop counts as current. I'll update the comment to say that an unreachable thread falls under the same rule. Making the manager per-thread or marshalling calls back to the creating thread is heavier, and the benefit is unclear. I'll catch only InvalidCastException so other failures still show up. A test would probably need a real COM setup, which is hard to build here. At most it could check that a cross-thread call returns true and does not throw.